Tidy a few small helpers in the DradeTra.CommonMethods utilities without changing what they do. The HSL conversion carries redundant float casts and a stray semicolon after a block, and the two random-number helpers and the file-name-from-path helper store their result in a throwaway local before returning it. The code should read cleanly while every caller sees exactly the same results.

In the colour conversion, c is already declared as a float (it is assigned (float)max - min), so dividing it by (float)(max + min) or (float)(510 - max - min) casts for nothing: c being a float already makes the division a float division. Dropping those casts leaves sat exactly as before, including the branch on lum <= 0.5f and the 510-max-min divisor that keeps saturation within 0..1. The semicolon after the closing brace of the hue block is an empty statement, so removing it changes nothing. In the two random helpers, the parentheses around min and the local val add no meaning. Returning cRand.Next(max - min + 1) + min directly keeps the inclusive upper bound and the same seeding, a plain new Random() in one and TickCount + seed in the other. The path helper likewise can return the MyMethods.Right call directly.

I am deliberately leaving behaviour alone: the quick-succession duplicate values from a fresh Random per call stay as the existing comments describe, and the -1 position case still yields the whole string. Because these are pure refactors, any test only needs to confirm that outputs match the current ones, such as the saturation values on either side of lum 0.5, random results falling within min..max inclusive, and file names taken from paths with and without a backslash.